The license status enumeration has been reorganised: the sign-in statuses and the offline license statuses no longer share "Auth_" prefixed members or a generic "OK". The code that turns a status into a user-facing error still compares against the old member names, so it no longer matches the enumeration. It may not even build. Each status still needs to produce the same message it did before: fetch error, not signed in, account disabled, offline grace period, expired (trial or license), and the days-remaining path for a valid license. Users should see no change in behaviour.

Right now this code reads the result of `AuthState.ValidateAuthState()` and compares it against `Auth_FetchError`, `Auth_NotSignedIn`, `Auth_AccessDisabled`, `Auth_OfflineGracePeriodSurpassed` and `Auth_LicenseExpired`. For each match it throws the matching `CORE_AUTH_*` resource message. Later, the result of `Licensing.ValidateLicense()` is compared against `Auth_LicenseExpired` and `OK`. `OK` leads into the maximum-days and days-consumed path.

The `LicenseValidationStatus` enumeration now uses different names, so these comparisons point at members that probably no longer exist. The fix is a straight rename at each comparison: `UnknownError`, `NotSignedIn`, `AccountDisabled`, `OfflineGracePeriodCheckFailed` and `AccountExpired` for the sign-in path. `Expired` and `Valid` cover the offline license path. I am not changing which message each branch throws or how the expired message is formatted. The sign-in branch still picks "trial" or "license" through `AuthState.IsTrialLicense()`, and the offline branch still passes "license".

The two paths now use different members for expiry, `AccountExpired` and `Expired`. I need to keep them apart rather than fold both into one name. Otherwise an expired offline license could fall through to a later branch, or land on the wrong one. `UnknownError` is a broader name than fetch error, so it picks up the `CORE_AUTH_FETCH_ERROR` message. I should check in the enumeration whether anything else now reports `UnknownError`, so that users aren't shown a fetch message for some other failure. The machine-code-invalid branch already compares against a name I'm not touching, so I need to confirm that member still exists. Any other callers of `ValidateAuthState` or `ValidateLicense` in the project probably need the same renames too, which needs a look.

A test should check that each status value produces its intended resource message and nothing else. That includes the trial-versus-license wording for the sign-in expiry, and the valid offline status still reaching the days path rather than throwing. The tests that touch this area run in the "AuthState" collection, so any new cases belong there as well.